When a list or dictionary containing null elements is saved and then loaded, loading goes wrong. For a list, a null element ends the list, so it and every later element are lost. For a dictionary, entries whose value is null are skipped. Null values should round-trip as null, and the rest of the collection should load intact.

Right now the collection loader keeps reading while either dicLoad.Exists(loadKey) or dicLoad.IsEmptyEntry(loadKey) is true. The dictionary loader uses the same test on valueKey. A saved null element probably leaves neither data nor a reference under its key, so neither check passes. The list loop then stops at the first null, and the dictionary loop drops that entry. Reading stops at the first missing index rather than at the stored count. That design is fine, but only if a null occupies its slot.

My plan is for saving a null to write a null marker. I will also add one static helper, Exists(dicLoad, key), that counts data, a reference, or that marker as present. Both loaders will call it in place of their two-part check. That keeps the rule in one place instead of adding a third clause twice. Load must return null for the marker, and I still need to confirm where the save side writes it. Keys that are truly missing stay skipped or end the list, and a missing stored dictionary key still reads as "". Tests should cover two cases: a list with a null in the middle round-trips with its full length and order, and a dictionary with a null value keeps that key.